When a title is shown without the fade-in tween, it stays invisible because the root widget's alpha is never raised from 0. Showing a title with the tween turned off should make it fully visible right away, with the same positioning as now.

The method calls DisableTitle, sets titleText.text, then sets rootWidget.alpha to 0 before activating the root game object. The comment gives the reason: FadeIn needs a value to fade from. When a tween is used, the fade presumably carries alpha up to full. In the else branch, though, the only thing done is zeroing x in localPosition while keeping the y left by DisableTitle. So alpha stays at 0 and the title is active but cannot be seen.

The fix I'm choosing is to set alpha to 1.0 inside the else branch. I'm not moving the zeroing of alpha into the tween branch, because then alpha would keep whatever value DisableTitle or an earlier call left, and that value is unclear. Both comments should say what each path does now. A test should show a title without the tween and assert that alpha is 1 and localPosition x is 0 while y is unchanged. With the tween, alpha should still start at 0.